The XML doc comment that describes clearing a data grid's filter is attached to the `CanClearFilters` predicate, not to the method that actually clears the filter. IntelliSense and generated docs therefore show the wrong description. The comment should document the method it describes.

Right now the summary "Clears the filter in the dataGrid if there is a filter else no behaviour", together with its `dataGrid` param tag, sits directly above `CanClearFilters`. That method is an expression-bodied predicate that returns whether `AuditLogsList` is non-null and has any items. It never touches the grid. `ClearFilters`, a few lines further down, is the method that checks `dataGrid.FilterDescriptors` and does the clearing, yet it carries no comment at all. The text was probably misplaced when the methods were arranged. I'll move the block so it sits above `ClearFilters`.

The wording fits `ClearFilters` as it stands, so it doesn't need rewriting. I'm not writing a new summary for `CanClearFilters` as part of this. The move changes no behaviour. Nothing needs a test beyond a build check that the `paramref` and `param` names still match the `dataGrid` parameter, which they do.